The skinning class no longer builds against the client framework: it still expects the application and portal types under the Forms namespace, but the application type is now OblaTec.BW2Browser.Application, which the new client start-up and test setup create directly. The skinning line-style enumeration is also missing "None" and "Column" values that other code needs. Skins must build and load against the current application type.

Today Skinning keeps an OblaTec.BW2Browser.Forms.Application in m_App, and both constructors take that type. They build m_FilePath from Forms.Portal.CurrentInstance.Application.DataPath plus "skins\", with subPath appended in the second constructor. The application the program and the test fixture now create is OblaTec.BW2Browser.Application, so these signatures no longer match the type callers pass in. I will change the field and both constructor parameters to OblaTec.BW2Browser.Application and refer to Portal.CurrentInstance without the Forms prefix. The path logic stays the same. The file imports OblaTec.BW2Browser.Forms, so I still need to check that the unqualified Portal resolves to the intended type and is not ambiguous. I also need to check that CurrentInstance on it still exposes Application.DataPath.

In the same enumeration that holds DashedDotLine, NoLine and Image, I add None and Column after Image. Putting them at the end keeps the numeric values of the existing members unchanged, which matters if those values are stored in skin files or compared as numbers. Any Select Case over this enum probably needs a look so that the new members are handled. A test should build Skinning from the shared test application. It should check that both constructors set the skins path under DataPath, including subPath, and that loading works whether or not the folder exists.